The DBExpert forms no longer build, because the shared TDSN_TYPE enumeration in Garrevex.Common now uses DSN_-prefixed member names. The Oracle SQL editor form still refers to the old Oracle member. It needs to compile again, and it must keep reporting and passing on the Oracle database type exactly as before.

In this form, one property getter returns TDSN_TYPE.ORACLE. During setup, MSQL.DSN_TYPE is also assigned TDSN_TYPE.ORACLE.ToString(). The enumeration's members are now named DSN_ORACLE, DSN_MSSQL, DSN_SYBASE, DSN_EXECL, DSN_MSACCESS and so on, so both references break. Other forms in this namespace are being moved to the new names as well, so I only have to rename the two references here. No wider rework is needed.

The edge case to watch is the string. Once I rename, the editor gets "DSN_ORACLE" instead of "ORACLE". Code elsewhere already calls ToString().Substring(4) on this enum, which suggests the prefix is expected. Still, whatever consumes MSQL.DSN_TYPE, probably the SQL editor's highlighting or completion setup, may match on the bare name, and I need to look at that. A test should confirm the property returns DSN_ORACLE and that the editor gets the Oracle-specific behaviour from the new string.